The dungeon tests still build on the bare hub fixture and keep their own handle on the floor, even though a shared floor fixture now enters the dungeon through the hub's portal and walks the player with the stick. The enemy-room test in particular teleports the player beside a room and calls the room-change code directly, so it never checks that walking into a room triggers the lock. I want these tests on the shared floor fixture, with the enemy-room test reaching its room on foot and checking only that the doors lock and the room's group spawns.

`DungeonTests` derives from `HubTest` and defines its own `Floor` as `LocalDungeonData.instance`, which is exactly what `FloorTest` already provides. The enemy-room test enters through the local `Enter` helper with `waitForFadeIn`, takes the first room of type `RoomTypes.Enemy`, and uses `Place` to put the player just inside the room's edge. It then calls `floor.PlayerMoveRoom(0)` itself and steps twice. That skips the trigger path a real player goes through, so a broken room trigger would still pass. The test also goes on to kill every living `EnemyData` with `DoDamage` over up to 10 rounds, then asserts the room is cleared and the doors unlock. That makes one test about two different behaviours.

I'll switch the base class to `FloorTest` and delete the duplicate `Floor`. `FloorTest` no longer sets `PlayerDataManager.FromHub`, but this class's constructor still sets it and calls `DungeonScene.Register()`, so that stays. The local `Enter` stays as well, since other tests here probably still use it. The enemy-room test becomes `WalkingIntoAnEnemyRoomLocksItsDoorsAndSpawnsItsGroup`. It uses the floor fixture's `EnterFloor`, `RoomOf` and `WalkInto`, so the room change comes from the player physically crossing into the room.

I'll drop the fight-off loop instead of keeping it behind the walk. Clearing a room is a combat concern, and `RoomTest` now sits on the same floor fixture, so that is the more natural home for it. The test should pin down four things. Every door collider is disabled before entry. `CurrentRoom` is that same room after the walk. Every door collider is enabled. The number of spawned enemies in `EnemySpawnManager.AvailableEnemies` equals the room's `_Enemies` count and is not zero, and the room is not yet cleared. One thing to check is that `WalkInto` steps enough frames for the spawn to finish before these assertions run.